The AD9516 clock setup code is hard to read and easy to get wrong. The M, N and bypass results for the ADC, DAC and DPG output dividers sit in variables whose names say the opposite of what they hold: "mBypass" holds the ADC's N, "mNonBypass" holds M, and the DAC and DPG sets use numbered variants with no clear pattern. A comment has to explain which value lands where. The lock-detect read uses a meaningless name too. I want names that say what each value is, with the register values written staying exactly the same.

The configuration routine splits the VCO frequency by two and derives a divider ratio for each of the three outputs: ADC sample rate, DAC sample rate and DPG clock. Each ratio goes to _CalculateMNBypassValues, which hands back three out values in a fixed order: bypass first, then M, then N. The trouble is in how the receiving variables are named. For the ADC, the bypass lands in IBypass, M lands in mNonBypass and N lands in mBypass. For the DAC it is mBypass1, mNonBypass1 and mBypass1N, and for the DPG it is mBypass4, mNonBypass4 and mBypass4N. So "mBypass" means N in one block and the bypass flag in another. The existing comment only exists to make up for that.

The confusion carries into the later arithmetic and register writes. M is shifted into the upper nibble by multiplying by 16. The ADC and DAC bypass values are multiplied by 128, and the DPG bypass by 16. Then 0x693, 0x696 and 0x699 get M OR N, and 0x694, 0x697 and 0x69C get the bypass, with 0x20 ORed in for 0x69C. Checking whether the right value reaches the right register today means tracing each name back through the out-parameter order. That is exactly the kind of review a clock-tree bring-up needs to be easy.

My plan is a pure rename that follows one pattern: a device prefix (adc, dac, dpg) plus a role (Bypass, M, N). Each call then reads as out xBypass, out xM, out xN, which matches the parameter order at a glance, so the explanatory comment can go. I thought about changing _CalculateMNBypassValues itself, for example returning a small struct or reordering its parameters. That would touch the helper's signature and any other callers, which still need a look. A local rename fixes the readability problem without that risk. In _QueryAD9516Locked, resp2 becomes lockDetect so the bit-0 read of 0x51F says what it is.

The main edge case is keeping the behaviour byte-for-byte identical. Every multiplication factor stays as it is: 16 for each M, 128 for the ADC and DAC bypass, 16 for the DPG bypass. The register addresses, the 0x20 constant and the OR combinations also stay the same. I'll do the renames one device at a time and compare each write against the old mapping. The ADC write is now adcM | adcN, which matches the old mNonBypass | mBypass once the argument order is applied. The DAC and DPG writes match the same way.

Nothing outside this method and the lock query has to change, since all of these are locals. The comment above the scaling block already talks about M, N and bypass per device, so it now fits the new names without edits. The lock query's comment also stays.

A test should pin down the exact sequence of register writes for a few known VCO and sample-rate settings. Ideally it uses a fake automation interface that records address and value pairs. I'd capture that sequence before the rename and check the output divider registers 0x690 through 0x69C and the 0x6E0/0x6E1 writes match afterwards. If _CalculateMNBypassValues can be called on its own, a small check of its output order would also help guard against future mix-ups. A lock-query check can feed a response with bit 0 set and clear and confirm _AD9516_Locked follows it.